The UI helper class offers several differently named methods for the same job, and different forms call different ones. Showing an owned message box goes through ShowDialogMessage in one form and ShowMessageBox in another. Preparing for and restoring after a modal dialog uses BeforeShowDialog/AfterShowDialog in some places and PrepareForDialog/RestoreAfterDialog in others. Writing a file from an embedded resource is either CreateDatabaseFile or ExtractResource. This makes the helper hard to learn and easy to misuse. I want one name per operation, used the same way in every form, with no change in behaviour.

In the connection settings form, the catch blocks around the connection test and the transaction report errors through UiHelper.ShowDialogMessage with the form as owner and an OK button. The overwrite prompt also calls ShowDialogMessage with YesNo and returns false when the result is DialogResult.No. The network browser dialog is wrapped in BeforeShowDialog/AfterShowDialog around net.ShowDialog(this). Both the temp-file path and the "new file" save path call CreateDatabaseFile with the template resource string and a target path. Other forms do the same things under different names: ShowMessageBox, PrepareForDialog/RestoreAfterDialog, ExtractResource, AskQuestion/Confirm, IsNullValue, and ParseDouble/ToDouble. Each pair probably does the same thing, but the names drifted apart.

I could keep the old names as thin forwarders. That would leave the duplication in place and keep the confusion going. Instead I will collapse each group onto one surviving name and update every call site in one pass. Then the compiler catches any call I miss. In this file that means the owned message calls move to the ShowMessage overload that takes an owner, text and buttons. The dialog bracketing moves to BeginDialog/EndDialog, and the template copy moves to CreateFileFromResource.

The owned ShowMessage overload has to return a DialogResult. The YesNo overwrite check compares its result with DialogResult.No, and a void return would break that early exit. It also has to sit next to the existing single-argument ShowMessage(string) used elsewhere without any ambiguity. Likewise, ParseAmount is needed both with an out flag and without one. I still need to confirm that each merged helper keeps the owner, buttons and return value exactly as the old one did. The only intended difference is the name. Calls in files I have not opened yet also need updating before the old names can go.

Tests should check that choosing No on the overwrite prompt still returns false without touching the existing entry. The error paths should still show the exception message with an OK button owned by the form. Creating a new file from the template should still produce the file at the chosen path, and that path should then move to the top of the recent list in cbServerFile, or be selected if it is already listed. The network dialog should still leave databaseName empty when it is cancelled.